The discount tiers grid stripes its rows with the theme's background gradient colours instead of the theme's grid row colours. The price list and product relations grids elsewhere in the designer are moving to one shared pair of themed row colours. The discounts grid now looks different from them and does not follow a theme's grid settings. Its alternating rows should use the same themed line colours as the other grids. That includes the greyed, read-only last tier and a cell after it has been edited, so every grid in the designer looks the same under any theme.

Right now the discounts grid sets row colours in `ShowDiscounts`. Each row's `DefaultCellStyle.BackColor` alternates on `i % 2 == 0`. Even indices get `ColorElement.BackGradientStart` and odd indices get `BackGradientEnd`, both read through `ThemeColorManager.GetColorElementData(...).FirstColor`. These are the window's gradient background colours, so the grid's stripes depend on a setting meant for something else. The price list grids currently use `GridCellBackColor`/`GridCellSecondBackColor` or `GridAlternationColor1/2`, and the relations grid uses `ConstraintedComboStripesDark/Light`. They are being switched to a single pair, `GridOddLineBackground` and `GridEvenLineBackground`, and this grid should follow.

The mapping matters. In the price list grid the `i % 2 != 0` branch gets `GridEvenLineBackground` and the other branch gets `GridOddLineBackground`. The names count lines from one, so row index 0 is the first, odd, line. To match, `i % 2 == 0` here has to take `GridOddLineBackground` and the other case `GridEvenLineBackground`. If I swapped them by their zero-based look, the discount grid's stripes would be out of phase with every other grid.

There are four places in this file that compute the colour, and all four need the same pair in the same order. The first is the row default style. The second is the read-only branch for the open-ended last tier, where `MaximumPrice == MAX_PRICE`. There `Cells[1]` gets `BackColor` and `SelectionBackColor` set to the row colour so that selecting it shows no highlight. If that assignment kept the gradient colour while the row moved to the grid colour, the locked cell would stand out as a wrong-coloured block. The third is the editable branch, which resets `Cells[1].Style.BackColor` because a cell may still carry the read-only look from an earlier pass. It has to restore the new row colour, not the old one.

The fourth spot is the edit handler near line 333. After a value is accepted it sets the edited cell's `ForeColor` to `ControlText` and its `BackColor` by `e.RowIndex % 2`, then calls `ShowDiscounts`. The comment there says this matches `ShowDiscounts`, so it must use the same element pair and parity, or a cell-level style would override the row colour. I considered pulling the ternary into a small helper, since it repeats four times. I am keeping the scope to swapping the enum members, in line with how the sibling grids are handled, so the change stays easy to review.

I need to confirm that `GridOddLineBackground` and `GridEvenLineBackground` exist in `ColorElement` and have values in the theme data. Otherwise `GetColorElementData` would probably fail or give nothing useful. The old gradient members should stay, since other windows probably still use them for real gradients. The other grids' parity also needs a quick look, so all of them agree.

A test should check the following. Row 0 of the discounts grid gets the `GridOddLineBackground` colour and row 1 gets `GridEvenLineBackground`. The read-only last-tier cell has `SelectionBackColor` equal to its `BackColor`, and that equals its row's colour. A cell that was read-only and becomes editable after a redraw gets the row colour again, with `Highlight`/`HighlightText` as its selection colours. After an edit, the edited cell's background still matches its row. A theme whose gradient colours differ from its grid line colours makes these checks fail if any of the old references remain.